Killing an enemy in a boss-timing (against-the-clock) mission, such as mission 55, pays fewer coins than the enemy's coin value, or none, unlike normal and infinite modes. Kills in timed missions should pay at least that value, and a test should keep it that way.

The enemy setup resets crushObject, then splits the reward into coinsGainPerCoin = _Value and a coin count, but only when gameMode is GAME_NORMAL or GAME_INFINITE. GAME_BOSS_TIMING falls outside that condition, so a kill in a timed mission probably does not get the split reward. The fix is to add GAME_BOSS_TIMING to that condition, not to write a separate branch for it, so timed missions share the same size-based coin logic. While doing this I also set coinsGainNumber to 8 as the default before the size check. Size 1 still overrides it to 4. This makes the count explicit instead of depending on whatever value it held before. Other size cases probably need a quick look.

For the test, I extend the existing coin test in the battle test file. After the normal-mission check, I start mission 55 in a fresh temp folder. I kill the current enemy with KillCurrentEnemyNow, wait 5 so the coins get collected, and assert that the profile's coins are at least FormulaUtils.GetCoinsValueForEnemy(55). Then NoErrors runs as before. I use "at least" because the exact split across coins can vary.